The region code and its regional-effect helpers are hard to read and maintain. Locals carry meaningless names like num, num3, list, attribute, service, service2 and value, and the binary serialization code is cluttered with casts to int that do nothing. Anyone reviewing save or load logic, or the pirate-fortress control check, has to work out what each variable means. I want these parts to read clearly, with names that say what they hold and no redundant casts. Behaviour must not change at all: the binary and XML save formats must stay byte-for-byte and field-for-field compatible with existing saves.

Region mixes several concerns: a localized display name, binary serialization of itself and its nested Border type, XML loading of points of interest, a check that counts pirate fortresses in the region, and a property that resolves the Kaiju from KaijuGarrisonGUID. In each of these the locals have generic names. In the fortress check, num is really the number of fortresses whose region index matches this one. The method returns false if any of them is unoccupied or held by another empire, and also returns false if num is zero. In the Kaiju lookup, service and service2 are the game service and the entity repository, and value is the KaijuGarrison found.

My plan is to rename without changing any logic. num becomes fortressCount. attribute and list in ReadXml become pointOfInterestCount and pointsOfInterest. service becomes localizationService or gameService. service2 becomes gameEntityRepositoryService. value becomes kaijuGarrison. The unused-looking num3 in the skipped row block becomes rowIndex. In Border.Deserialize, num2 and num3 become row and column, which matches the comment that each tile is stored row then column. I will inline the array length read straight into new WorldPosition[reader.ReadInt32()], which keeps the same read order. The sibling classes RegionEffects and RegionalEffectDefinition get the same treatment so the area reads consistently. That means names like matchingEffects, relevantEffects, ownerMajorEmpire, targetMajorEmpire and flaggedPrerequisites, plus inlining a single-use bool flag into its if. I am deliberately not restructuring control flow, for example the duplicated gameService assert in CheckTargetEmpireCompatibility. That is a separate change and would blur a pure rename.

The risky part is removing casts in the binary writer, because BinaryWriter.Write picks its overload from the static type. Dropping (int) from ReadInt32 results changes nothing. writer.Write(0) still binds to Write(int), since a plain integer literal is int. Borders.Length and WorldPositions.Length are int. For MaximumRadiusFromBarycenter I need to confirm the property is declared int. Deserialize now assigns ReadInt32 to it without a cast, which would not compile for a narrower type. A wider type such as float or long would compile, though, and Write would then emit a different width. I will leave the (short) casts on Barycenter and the neighbour index alone, and also the (int) casts on WorldPositions[i].Row and Column, because those change the width written.

Renaming the Kaiju lookup local to gameEntityRepositoryService could shadow a field with that name; ReadXml already uses one. Shadowing compiles in C#, but I will check the getter does not also need the field, so that nothing silently binds to the local instead. In ReadXml the name pointsOfInterest must not collide with anything already in scope there.

Nothing outside these classes should need to change. The renames are all locals, with no public members, signatures or serialized element names touched. The XML element and attribute names "PointsOfInterest", "Count" and "EmpireBitsForNeighbourhood" stay as they are.

A test should pin down format stability. Serialize a Region with several borders, each with a few positions, through the binary path and compare the bytes against a capture taken before the change. Then deserialize and check Borders, the neighbour index, row/column order of each WorldPosition, the barycenter and the maximum radius. An XML load with a known Count of points of interest should yield the same PointOfInterests array, with each entry's Region set. For the fortress check, useful cases are no fortresses in the region, all fortresses occupied by the asking empire, and one held by someone else. The results should be false, not false on that count, and false respectively.